Several test classes each carry their own private copy of the same small helpers. One reports whether a named scene object is active in the hierarchy. Another performs a straight swipe at the bar's requested power and waits for the shot to finish. The copies have started to drift: one kick waits a fixed time, while another polls the game state until the shot settles. These helpers should live in one shared place and every test should use that single behaviour, so fixes happen once and the tests stay consistent.

In this options/menus test class, a private static Active(name) returns Commands.Find(name).activeInHierarchy. It backs the assertions that the options screen, the in-game UI and the game-over panel are closed after pressing Home. It also checks the soundOff, soundOn and vibrateOn toggles after a restart, and that Escape closes Options. The star shop and message box test class defines the same one-liner. The Kick helper is likewise duplicated: the tutorial tests drag and then wait a flat 4 seconds, while the level tests drag and then call a Settle that polls the GameManager state.

Because the Play harness already hosts static helpers such as Get<T>, I am adding Active there as a static method with the same body and call it as Play.Active. In this file that is just a rename at each call site. Nothing about what is checked changes, including Play.Get<StarShopUI>().isStarShopOpen. Kick and Settle become instance methods on Play, which fits since they run commands. I am keeping the polling variant: it waits 1 second, then up to 40 checks of 0.25 seconds until the state is Idle or Menus, then another 0.5 seconds. A fixed wait is more fragile.

Moving the tutorial tests onto the polling kick shifts their timing. I will probably need to recheck assertions such as the stage staying PerfectHit1 with state Idle after an over-powered kick. Each affected class loses its private copy so nothing shadows the shared helper. The existing tests themselves pin this change down, since their assertions must still pass unchanged.